When a texture is converted to PNG, the destination path is built twice: once to create its folder and once to save the file. The two can drift apart if one is edited later. The texture should be saved to exactly the folder that was created for it.

Right now the texture export loads the image into a Bitmap and makes pure black pixels transparent. It then calls CombineWithinDirectory(odir, nfn) once to get the folder for Directory.CreateDirectory and again to get the path for bmp.Save. Both calls use the same arguments, so today they probably give the same result. Still, any later edit to one call alone would make the save target a different place from the folder that was made. I will compute the path once into a local, png, and use it for both the directory creation and the save. That keeps one source of truth and avoids running the combine step twice. The structure list elsewhere gets the same treatment.

Behaviour should stay the same. Whatever CombineWithinDirectory does with odir and nfn, including any checks it makes, now happens once and not twice. The later code that overwrites the file name in the locked buffer stays as it is. A test should convert a texture whose target sits in a subfolder that does not exist yet. It should check that the subfolder is created and that the PNG lands there with black turned transparent.